A caller still walking in from the street door can be called to the counter before reaching the waiting spot. When that happens, it crawls to the counter instead of walking there normally. A caller taken mid-walk should go straight to the counter at normal walking speed.

The entry coroutine yields each leg of `WalkTo` as a nested coroutine, and it checks `f` and `m_Next` only after a leg finishes. If `Arrive` takes the figurine partway through a leg, that leg keeps steering it toward `path[i]` or `k_WaitSpot`. Meanwhile `Arrive` is probably moving it toward the counter. The two movers fight over the same transform, and the figurine drifts slowly. A destroyed figurine is also touched by the leg until the leg ends.

Instead of yielding the nested enumerator whole, I'll drive it myself. I call `MoveNext` on it each frame and yield its `Current`. Before each step I re-check `f && m_Next == f`. The leg then stops the same frame the figurine is taken or destroyed, and the existing check after it ends the coroutine. Stopping the whole coroutine from `Arrive` is another option, but it would be heavier. It would also skip the door handling that `StreetDoor` does here, and that still needs a look. A test should queue a caller, end the current visit while that caller is short of the wait spot, and assert that it reaches `ShopSet.CustomerSpot` within the time its path takes at walking speed.